The PCAN receive path decides whether a frame is extended, FD or bit-rate-switched by casting the message type to a byte and masking it with bare hex literals (0x02, 0x04, 0x08). This is hard to read and check, and it silently depends on the enum's numeric layout. The checks should read in terms of the named message-type flags, and reception should behave exactly as before.

In both the FD read branch and the classic read branch, the code casts `MsgType` to `byte` and ANDs it with magic numbers. The bit meanings are the extended-ID flag, which makes us OR `0x80000000` into the ID, plus the FD and BRS bits that feed `FrameType`. Nothing in the code says what 0x02, 0x04 or 0x08 stand for. The `byte` cast also throws away any bits above the low byte, which is fine for these three flags but is the kind of detail that hides mistakes.

I'll test each flag against the `CANMsgType` members themselves: `EXTENDED`, `FD` and `BRS`, each ANDed and compared with zero. I need to confirm the enum is a flags-style enum whose values are 0x02, 0x04 and 0x08. If they differ, this stops being a pure cleanup. A helper method or `HasFlag` would also work, but a direct mask keeps the style of the surrounding code and avoids boxing on a hot receive path. The `isDataFrame` filtering, the DLC/length checks and `CANFrame` construction stay unchanged. A test should feed frames with standard and extended IDs, and with FD and BRS set or cleared, through both read paths. It should assert the high ID bit and the `FrameType` flags come out the same as before.